The debug tooling carries several misleading names. The shared clipboard helper on GameStateEnterName is called clipboardThing, which says nothing about what it is. The grid overlay draws its vertical lines in a loop whose counter is named y even though it steps across the width. The UpdateVariable overloads name their incoming value dummyvariable, as if it were a placeholder. Nearby code has similar stale names. These make the debug code harder to read and easy to misread. I want clear, accurate names throughout, with no change in behaviour.

This is a rename pass across the debug overlay and its neighbours. Behaviour should stay exactly as it is. Today the measuring tool copies the measured rectangle to the system clipboard on R. It copies the same rectangle offset by BaseGame.CameraWindowRect on L, and the relative mouse position on M. All three go through GameStateEnterName.clipboardThing.PasteToClipboard. The name clipboardThing is vague and is the main target. Renaming it to clipboard matches what the static ClipboardWorkContainer field holds.

Because clipboardThing is a public static field, renaming it breaks every caller at compile time. So I have to update every reference together with it. In this file those are the three debug-measure shortcuts. Elsewhere there are the Ctrl+V/Ctrl+C handling inside GameStateEnterName itself, another text-entry path that pastes and copies currentName, and a GUI control that parses a six-character clipboard string. A project-wide search for clipboardThing after the edit should return nothing. Reflection or serialized references by name seem unlikely for this field, but that is worth a quick check.

The grid drawing has two loops. The first draws horizontal lines using y * GridHeight, bounded by the window height. The second draws vertical lines at y * GridWidth, bounded by GameWindowWidth / GridWidth + 1, but still uses a counter named y. That is a copy-paste leftover, and it reads as if the loop walks rows. Renaming the counter to x makes the axis obvious. The bound, the expression and the line thickness of 2 stay as they are, so the grid renders identically.

The UpdateVariable overloads for int, float, Vector2, double and decimal each look up variablename in variabledictionary. If it is present, they cast the entry to the matching variable type and set Value. They all name the incoming argument dummyvariable. That name probably comes from the neighbouring getter, where a dummy value really is the fallback returned when a name is missing. Here, though, it is the new value, so I am calling it value. Renaming a parameter can matter to callers that use named arguments. Any call written as dummyvariable: would need to change, so I should search for that. It seems unlikely in this codebase. I'm deliberately not touching the getter's dummyvariable, since there the name describes its role. The missing-key behaviour, which silently does nothing, also stays as it is.

While I'm in the surrounding files I'll fix the same class of problem. The console's fixedLineHeight is actually a running total of used height, so it becomes usedHeight. nextcommandA becomes nextCommand. In the Ctrl+Backspace handling, nextSpace is found with LastIndexOf and so is the previous space; it becomes prevSpace. I'll also drop two temporaries in CreateSliderForDebug and MakeBoxBasedOnString that only existed to be returned. None of these alter control flow or values.

There is nothing new to pin down behaviourally, so the check is that the build succeeds and existing behaviour holds. A test could copy a rectangle via R and read it back through GameStateEnterName.clipboard. It could call UpdateVariable for each numeric type and for Vector2, assert that the stored Value changes, and assert that an unknown name leaves the dictionary untouched. Ctrl+Backspace on "ab cd" with the caret at 5 should still leave "ab".